The fields that coordinate the background parsing passes have names that say nothing: `t`, `tw`, `twPending` and `twLock`. Anyone reading the pass-scheduling code has to work out by tracing that one thread runs the STA pass, another is the single waiter that serializes repeated requests, the flag records a request that arrived while the waiter was busy, and the lock guards the waiter bookkeeping. I want these fields renamed so their roles are obvious at a glance. Behaviour must stay exactly as it is. This is purely a readability cleanup before more work on this scheduling logic.

Right now the class keeps four private fields for scheduling. `t` holds the thread that runs `ExecuteT`. It is created with STA apartment state, marked as a background thread, given lowest priority, and polled every 250 ms until it finishes, all while the mutex is held. `tw` is the single waiter thread that runs `ExecutePasses` in MTA. `twPending` records that another call came in while `tw` was still alive. `twLock` guards both `tw` and the pending flag. The summary comment already describes this "at most one waiter" design. The names, though, force the reader to decode "t" and "tw" every time.

I'll rename `t` to `passThread`, `tw` to `waiterThread`, `twPending` to `passPending`, and `twLock` to `waiterLock`. The pending flag gets named after what it stands for, an extra pass that is owed, rather than after the thread it belongs to. The lock gets named after the waiter state it protects. I considered renaming the methods `ExecuteT` and `ExecuteW` too, because they carry the same cryptic style. I'm leaving them for now to keep this change small and limited to the fields. Callers of those methods would probably need checking first anyway.

Every use in this file has to change together. That covers the abort and interrupt checks, the early return when the thread won't die, both sleep loops, the thread creation, the lock in the scheduling method, and the loop in `ExecutePasses` that reads and clears the flag and nulls out the waiter. These fields are private instance members and no other file changes with this one, so nothing outside should reference them. I'll still search the project for the old names in case of partial classes or reflection.

Because this is a pure rename, the ordering and locking must stay exactly the same. The pending flag is still read and cleared under the lock. The waiter is still set to null only when no pass is owed. Any existing test of pass coalescing should pass unchanged. It should check that rapid repeated calls produce one pass plus at most one follow-up pass, and that only one waiter is ever alive.